The `TeamsPrivateChatDetails` alias in this file still resolves to the copy under `SharePoint.Common.Models`, while the Teams models now sit in `Microsoft.Models.Teams`. It should point at the Teams models namespace, so that every O365 group and Teams migration file agrees on the same type and values pass between them without mismatches.

This file brings in `TeamsPrivateChatDetails` through a global alias aimed at `MelveVia.Migrate.Migration.SharePoint.Common.Models`. The other O365 group files that touch private chats are being moved to `MelveVia.Migrate.Migration.Microsoft.Models.Teams`: the interface file and `TeamMessageBuilder`. If this file kept the old target, it would probably be handing a different type across the interface boundary. That would show up as signature mismatches or failed conversions. Retargeting the alias keeps every use in the file unchanged. I prefer it to dropping the alias and adding a namespace import, because an import could clash with another type of the same name still visible from `SharePoint.Common.Models`.

It still needs a check that the Teams model exposes the same members this file reads. I also need to search the project for any remaining alias or direct use of the old type. A build is the real test here. The existing Teams tests should keep passing, since they exercise the message builder that shares this type.